When plug-ins run in AppDomains of their own, each plug-in reads the cancellation token the task server hands it inside its own domain. A token built in the server's domain does not give a usable CancellationToken on the plug-in's side, because a CancellationToken cannot cross domains, so calls such as alarm subscription break there. Every token is also kept for the life of the factory and never let go. Cancellation and timeouts should reach plug-ins in separate domains, stay valid for the whole call however long it runs, and leave nothing behind once the call ends.

Right now VendorFactory.CreateToken creates a CrossDomainCancelToken in the server's own domain. It hooks the caller's source, plus an optional timeout, to the token's Cancel and adds the token to a _tokens list that nothing ever clears. When plug-ins share the server's domain this works. When they are split into domains of their own, the plug-in's BasePluginManager reads the token's Token property on its side. The token itself crosses as a remote object, but the CancellationToken it returns is not something that can be marshalled back. So the one thing the plug-in needs from the token is what fails.

The cause is where the token lives, so I will create it inside the plug-in's domain, through the worker's domain, with CreateInstanceAndUnwrap. Token is then read locally over there, and the server only holds a proxy it calls Cancel on. When a worker has no separate domain, it stays a plain new CrossDomainCancelToken. I thought about serializing some cancellation state across instead, or polling. Both would mean reworking the plug-in contract, whereas moving where the token is built keeps every IPluginManager signature as it is.

A remote object brings a lease with it. CrossDomainCancelToken's lease is short, 10 s, so a long call such as an alarm subscription would see its token disconnected partway through. I will register each token with a ClientSponsor for as long as the call runs. CreateToken also hands back a release action that disposes the Register registration, unregisters the sponsor, and drops the source. After that, a late cancel no longer reaches a dead proxy and the lease can run out. The list changes from tokens to CancellationTokenSources and is pruned on release. Run, and probably the other entry points, now pass the worker to Tracked so that the token is made in the right domain. Tracked then needs to call release when the task ends, and I still need to check that it does this on every path, faults included.

On edge cases: the caller's source may be null, and the timeout may be absent. A vendor whose plug-in never loads still goes through token creation for its worker, so its domain has to be there or be handled. Cancel may also fire after the call is over, and disposing the registration covers that.

The existing test in VendorFactoryTests stubs the ONVIF manager inside the test's own domain, so it never exercises a real domain boundary and would pass with the broken token. I will rewrite it. It will read the node parameters from the config file, since that is where the server decides whether plug-ins get separate domains. It will create a real AppDomain whose ApplicationBase is the test folder, because otherwise the domain would take the test host's folder. It will put that domain into every worker's PluginsDomain._domain through reflection. The ONVIF stub will be built inside that domain by a MarshalByRefObject helper, and on SubscribeAlarmListen it will cast the third argument to CrossDomainCancelToken and read Token.IsCancellationRequested there.

The test should pin down four things. Dahua failing to load does not stop ONVIF from being subscribed. The subscription finishes within the wait. Its result is not a success. ONVIF really read an uncancelled token in its own domain. The finally block has to clear _pluginManager and each _domain and unload the domain, so that other tests see the workers as they were.